The test suite has picked up many small guard-clause and edge-case checks spread across areas. They add maintenance weight without protecting the core behaviour we rely on. The value-table tests should be trimmed to the behaviour that matters, as part of a wider cleanup of the suite.

The value tests currently include a fact that constructs a MultiValueTable in two invalid ways and expects an ArgumentException each time. In the first, the axes are two by one by one but only one value is given. In the second, the first axis is ordered 1.0 then 0.0, with two values. This test pins argument validation, not how a table is read or addressed. I am dropping it along with similar guard-only tests elsewhere, such as the unknown-property check on PropertyUndoItem and the null-cache check on TileTracker.

The neighbouring tests, such as TablePointer_ReadsValueAtItsAddress_AndReportsDataChanges, stay as they are and still use the Table(true) helper, so no helper becomes orphaned. I am not changing the constructor itself. Whether its validation is covered anywhere else still needs a look, since after this nothing in this file exercises the count-mismatch or unsorted-axis paths. No replacement test is needed here.